The MakingPanel partial class files use conflicting names for the making states (Idle/Finishing in one file; NONE, EQUIPMENT, waiting, done and others elsewhere), so the panel does not compile. The state set should be one consistent vocabulary shared by every part of the class.

At present the enum here declares Idle, Preparing, Making, Finishing and Completed. The other partial files refer to names that do not exist, such as MakingState.NONE, GREATER_BELT, waiting and completing, and they are being moved to None, Playing, Requesting and Result. The definition has to match. The usages describe four phases: idle, progress running (StopProgress is called), waiting on the server, and a result the player confirms with OnClickOkBtn. So I redefine the enum with exactly those four values, keeping the integer order 0 to 3. Completed goes away.

The auto-confirm coroutine polls once a second until the state is the confirmable one and ContentRoot is active. It must now wait for Result, which stands where Finishing stood. The nearby comment still says "Finishing", so its wording needs a look. I also need to check that no remaining code uses Completed or another old name, and that the ActionMode references in the sibling files resolve. A test should confirm the class builds, and that the coroutine only proceeds once the state reaches Result with the content visible.